The lookup helpers on the report descriptor (`TryFindVisualDesignItem`, `TryFindItemIndex`, `TryFindBestItemMatch`) take their result through `ref`. That forces callers such as `SelectionManager` to pre-initialize variables they never read, and it hides the fact that these are pure Try-pattern outputs. The wanted outcome is standard Try-pattern signatures, with `SelectionManager` callers updated to match and behaviour unchanged.

Today `SelectionManager` passes `visualItem`, `itemIndex` and `restoredPageItem` by `ref` into the `_reportDescriptor` lookups. It initializes `itemIndex` to -1 and `restoredPageItem` to null first, because `ref` demands definite assignment. The lookups only produce a value; they never read what the caller hands in. So `ref` misstates the contract. It also invites a reader to wonder whether the incoming value matters, for example whether `TryFindItemIndex` relies on the -1. Switching the descriptor methods to `out` makes the output-only intent explicit and lets the compiler enforce that every path assigns the result.

That means changing the declarations on the descriptor type and every call site. Those call sites probably exist beyond `SelectionManager` and still need a search. Inside the methods, each return path, including the failure ones, must now assign the out parameter. I have to check that they set sensible defaults such as null or -1. Callers use the value only when the call returns true, or assign it straight to `item.DesignItem`, so the failure default still matters there. I leave the existing initializers alone. A test should pin down that the saved live-preview selection restores to the same item, and that a failed lookup leaves no stale selection.